The powerup achievement tracker loses track of powerup usage when the user's stats replace their PowerupUseCount object. After the first subscription, a later replacement is ignored. The tracker keeps listening to the stale instance, and later increments on the new instance never reach it. Unsubscribing also targets whatever object is current, not the one that was actually subscribed. Powerup achievements should keep reacting after the count object is swapped, and cleanup should detach cleanly.

Today trySubscribePowerupUseCount attaches the handler to AppManager.User.Stats.PowerupUseCount directly. The stats change handler only calls it again when powerupUseCountSubscribed is false. Once a subscription exists, a "PowerupUseCount" property change just runs checkIfComplete, so the tracker stays bound to the old instance. Cleanup also reads AppManager.User.Stats.PowerupUseCount at the time it runs. If the instance has been replaced, the -= lands on the new object, which never had the handler, and the old one keeps a live reference to the tracker. The root cause is that I never remember which object I subscribed to.

I'll keep a field holding the INotifyPropertyChanged instance I attached to, and always unsubscribe from that field. On a "PowerupUseCount" change I detach from the stored instance if I was subscribed, then call trySubscribePowerupUseCount again, which re-attaches to the new value or returns false if it is now null. Re-subscribing blindly without detaching would leak the old subscription. The edge case is a replacement with null: the flag goes false, and the stored field still points at the old instance, but it is only used when the flag is true. A test should swap the instance and confirm that increments on the new object trigger the check, that the old object no longer calls the handler, and that cleanup removes the handler from the instance it was attached to.